When a headset reports a sidetone change, the app shows the opposite state on some headsets. Cloud III S instant-pair children and Cloud III Wireless show sidetone off when it is on. Every headset should show the state the headset reports, consistent with its initial info.

Right now the Cloud3S view model handles SidetoneMuteStateChangedNotification by branching on IsInstantPair. For an instant-pair child it passes notif.IsOn straight into UpdateSidetoneMutedSilently, treating IsOn as "muted". For other pairing paths it passes !notif.IsOn, treating IsOn as "enabled". The comment claims this matches GetBasicInfo and OnSidetoneMutedChanged, but the flag is probably one meaning everywhere. By the comment's own account, GetBasicInfo and OnSidetoneMutedChanged invert it, so the instant-pair branch is the odd one out. The Cloud3 Wireless view model makes the same mistake in reverse: it inverts IsOn into SidetoneEnabled, although GetBasicInfo reads it directly.

The simplest fix is to drop the IsInstantPair branch here and always pass !notif.IsOn into SidetoneMuted. In Cloud3WirelessAudioViewModel I will pass IsOn straight into SidetoneEnabled. A test should build a real flatbuffer notification and hand it to OnReceivedDeviceNotificationMessage on both an instant-pair Cloud3S and a Cloud3 Wireless. It should check that for IsOn true and for IsOn false, SidetoneMuted is the inverse of IsOn and SidetoneEnabled equals IsOn.